When the rise-price or fall-price box loses focus with nothing in it, a check that runs after the main validation overwrites the tip the validation just chose. The visible message and state then come from two places that can disagree. The tip should be decided once, by the normal validation, for empty input as for any other input, so both boxes behave the same way.

`OnRisePriceTextBoxLostFocus` and `OnFallPriceTextBoxLostFocus` first try `double.TryParse` on the box's text and set `tip_lab` content, foreground and `Tag` from the result. They then make the tip visible. After that, a trailing `if (txt.Text == "")` sets the content to the `WarnType.ErrorNull` text, the foreground to `BrushKeys.DataRise` and `Tag` to false, whatever the branch above decided. The comment in the rise handler says this is on purpose. Still, an empty string never parses, so an empty box already goes down the failure path. That path ends by setting `DataRise` and `Tag = false`, so only the message text can differ. I need to check what the failure branches show for an empty box. If they don't already give a sensible empty-value message, I have to fix that there rather than keep a second override.

I'll drop the trailing block from both handlers, along with its comment and the now-unused `txt` local. I won't move the empty check to the front of the handler. That would split the decision across two places again. The validation branches stay as they are, and the tip is still made visible every time. Tests should cover both boxes. An empty box should end with `Tag` false, the `DataRise` foreground and a visible tip. A valid number should keep whatever state its branch sets, with no override.